Many source files in the reporting code carry using directives for namespaces they no longer use. The lists are cluttered, give false hints about which modules each file depends on, and make real dependencies harder to judge. Each file should keep only the directives it actually needs.

In this ReportE file, several directives appear to be unused leftovers: the ReportConfiguration and ExecutionPredictorConfiguration task namespaces, ReportE.Tasks, Reporting.Util and Util.StringFormat. I plan to remove only those, one by one. I am leaving in place the duplicated DOM.Tasks import and any directive whose use I cannot confirm. Running an analyzer pass and trusting it blindly is not enough, because an extension method or a type resolved through one namespace can make a directive look unused when it is not. So I check each namespace against the file body before deleting it. The same cleanup goes into the other reporting files, including the DataExportA, PconfReportB and Datatypes ones.

Nothing should change in behaviour. The thing to pin down is that every touched file still compiles. Type names must also resolve to the same types as before, since removing a namespace could in theory change which type an ambiguous name binds to. The existing reporting tests should then pass unchanged.